The DMS adapter code names types through partial namespaces such as `Common.Configuration...` and `Configuration.Dms...`. These names only work because of where the code happens to sit. They now bind wrongly or fail to compile, probably because of namespace changes elsewhere in the solution. Every reference should clearly resolve to the intended Lantaria namespaces so the project builds reliably. Adapter behaviour must not change.

The float adapter declares its static `_supportedDataTypesList`, the `DataType` override and the `SupportedDataTypes()` override using `Common.Configuration.Modbus.DigitalDataType`. The compiler resolves that name by walking outward from `ch.AlraBex.Lantaria.Client.Configurator.Dms.Adapters`. If any nearer enclosing namespace contains a `Common` member, the lookup stops there and misses `ch.AlraBex.Lantaria.Common`. My guess is that this is what is now happening. The sibling adapters have the same fragility in their relative `using` directives inside the namespace block.

I will write the full `ch.AlraBex.Lantaria...` path rather than use `global::` or new aliases. That matches the fully qualified `using` lines already at the top of these files. Both overrides must still bind to exactly the type their base members use, or they stop overriding. I also need to check whether the list's element entries, which still use `Common.Configuration.Modbus.DigitalDataType.Float` and so on, resolve the same way or need the same treatment. The neighbouring files' nested usings need the same qualification. Their `CommunicationInterface` and `Unit` aliases may also point at the wrong place and need a look. The main check is a clean build. A test should confirm that `SupportedDataTypes()` still returns the same static list with unchanged contents.